SelteVik needs an uninstall that puts back everything it changed, including the power settings it unhid. The dashboard's "Sembunyikan semula" button should undo "show all" the same way the uninstall does, and the timer note should clearly report milliseconds.

The "Sembunyikan semula" handler calls HiddenPowerSettings.Rehide with the backup file and shows how many settings went back into hiding. The new uninstall step has to do the same undo from the power-attributes backup. So the operation becomes HiddenPowerSettings.Restore, and one routine serves both callers. A second near-copy for uninstall could drift from the button's behaviour. The button still reports the returned count, and its catch still shows the exception message, so a missing or broken backup surfaces in the status line as it does today.

In the same file, the timer note formats TimerResolution.Query().Current with "ms". The query result's field is being renamed to CurrentMs, so the unit is explicit at the call site. The value was probably already in milliseconds, but I should check that the other callers of Query follow the rename. A test should pin down the round trip: after Unhide, Attributes reads 2. After Restore, it reads the original 1 and the backup file is gone.